The working-list screen tests answer the confirmation boxes that DoResetAllPanel, DoClearItems and a scan input raise by polling on a 50 ms timer. That makes them timing-dependent, and they pass silently even if no box ever appears. Other test classes need the same behaviour and would have to copy the helper. I want one shared, reliable way to auto-answer message boxes inside a using block, with the same OK outcome the tests expect today.

Today each test wraps its action in AnswerBoxesOK(). That starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first Frm_MMIMessageBox and sets its DialogResult to OK. The timer only ticks while some message loop pumps, here the modal box's own loop. So the answer arrives at an uncertain moment after the box shows, and every box costs up to a tick of delay. Nothing records whether a box appeared at all, so a regression that drops the confirmation would go unnoticed. The helper is also private to this test class, so other screen tests cannot reuse it.

I am replacing every call site with a shared disposable, new Boxes(), presumably defined in another test file so all classes can use it. I keep the using-block shape because it already scopes the auto-answering to exactly the action under test, and disposal is the natural place to undo whatever hooking it does. I would rather not tweak the timer interval, because that only trades speed against flakiness. Probably Boxes hooks the box directly instead of polling. How it does that, and whether it also records or checks the boxes it answered, still needs a look at its definition.

Edge cases: more than one box during a single action, a box raised after the block has disposed, and making sure disposal leaves nothing active that could answer boxes in a later test. The tests themselves must still pin down the same outcomes: after DoResetAllPanel every entry reads 0:1, DoClearItems runs through, and entering SCAN7 yields SCAN7.nc:ScanNew. With the private timer helper gone, no other code in this class should refer to it.